The item list for a comanda is not limited to that comanda. Reading its items returns rows that belong to other sessions, so the terminal can show products that were never launched on it. Each session should list only its own items.

Today ComandaGetListaItens clears the parameters and calls usp_comanda_lista_produto_selecionar without passing anything. Because the model's IdOperacaoComanda is never sent, nothing ties the result to one session, and every item comes back. I am going to bind @id_operacao_comanda and run a query of my own on item_operacao_comanda joined to operador_comanda, filtered on the session id. I choose that over changing the stored procedure so the filter stays in code next to the other DAO queries. Whether other callers depend on the procedure still needs checking. The method still appends to the list already on the model, so calling it twice still duplicates rows. I am leaving that alone.

In the existing comanda test I will check two things. Reading the opened session should return exactly "CERVEJA" and "PORCAO" in sequence order. Asking for IdOperacaoComanda + 1 should return an empty list. That second check proves the filter is applied and that no other session's items leak in.